When the same media thumbnail or URL thumbnail is requested again while an earlier request for it is still pending, only the first caller's callback ever runs, so later callers wait forever. Every caller that asks for a pending thumbnail should be called back once when the single reply arrives. Separately, an empty reply from the URL-thumbnail path currently throws instead of being ignored.

Pending requests sit in dictionaries keyed by the id the plugin echoes back, such as m_GetThumbnailFromUrl_map and m_onGetMediaItemThumbnail_map. The request side adds an entry and starts the native call only when the key is absent. When the key is already there it does nothing, so a repeated request's callback is simply lost. I will not start a second native call for the same id. The reply carries only the id, so there would be no way to tell which call it answers, and the work would be wasted. Instead I fold the new callback into the existing delegate with +=. The single reply then invokes every waiting callback through the multicast delegate, and the entry is still removed after it runs, so each callback fires at most once. I'll update the doc comment on the maps to state this rule.

In OnGetThumbnailFromUrl, int.Parse(results) runs before the null/empty check, so an empty or null reply throws and the guard never helps. I'll move the parse inside that check, so an empty reply is ignored just like a reply whose id has no entry. A test should send one reply after several requests for the same id and confirm every callback ran exactly once. A second test should send an empty URL-thumbnail reply and confirm it is ignored without an exception.